When the bot hits an ErrorResponseException while routing or sending to Teams, the error-logging code can crash with a NullReferenceException if the exception has no response body. The real error gets hidden. Logging should cope with a missing body or error and still record the original failure.

In the routing catch blocks for ErrorResponseException, I read erEx.Body.Error straight away. In the first block, the null check on Error is itself done through Body. In the connect-expert block, the log message reads Body.Error.Code and Message with no check at all. When the service sends back no parsable body, probably on a transport failure or an empty response, Body is null. The log call then throws inside the catch handler. That new exception replaces the one I meant to report. In the connect block it also skips the return of RoutingResult.RoutingError.

Adding null-conditional access is the smallest fix. It keeps the log text the same, and when data is missing the interpolated parts just come out empty. Wrapping each block in its own try/catch would be heavier. In the first block, checking Body?.Error keeps the inner line safe, because it only runs when both are non-null. The same pattern sits in the Teams sender catch, so that one changes too. A test should throw an ErrorResponseException with a null Body and check that the connect path still returns RoutingError.